In GetFilesStatus, the local that holds files from either the filtered build or the cache is called sortedBtFiles, but nothing sorts it until the final OrderByDescending. The name misleads readers. Give it an accurate name and keep behaviour exactly the same.

GetFilesStatus fills one local in two ways. With a non-empty filter it calls transferManager.BuildFileList(filter). Otherwise it calls RebuildFileStatus if FilesCache is null and then reads FilesCache.Get(). Ordering happens only afterwards, when the result is sorted descending by Date (a string in BtFiles.DateFormat), capped with Take(MaxFileInfo) and turned into a list. Calling the local sortedBtFiles suggests the source already hands back ordered data. A reader could then take the OrderByDescending for redundant and remove it, or assume BuildFileList or the cache keeps an order they probably do not promise.

I rename the local to btFiles in its declaration, both assignments and the final chain. This is a purely local rename, so no callers or other files change. Existing tests of the ordering and the cap should keep passing unchanged. If none exists, one should check that filtered and cached results both come back newest-first and no longer than MaxFileInfo.